The AD3 acceptance test covers only the inward letter register. It checks that inward letters are stored against their file. Nothing checks that the outward register does the same for letters that are sent out. The outward register, opened from the admin menu entry mnuAdmin_Form_11, should get the same check, because the two screens work as a pair. Entering a reply against an existing file should save its send date and the file it belongs to.

Today InwardRegister_AD3_RecordsLettersWithTheirFile creates a file row in mstFile named "Grant file" plus Tick, using Id(800000). It then enters inward letters through the InwardRegister form and reads back receivedDate, ByParty, fileId and deptId from InwardRegister. The outward side of the same scenario has no test. The simplest fit is to extend this test rather than write a new one. The file row already exists, so a reply letter can use it. I rename the test to InwardAndOutwardRegisters_AD3_RecordLettersWithTheirFile so the name matches what it covers. The same pattern is used for the division and teacher-wise timetable test.

After the inward form closes, I open OutwardRegister through Session.Open. Inside AddAndSave I fill SendDatemaskedTextBox with 12/06/2026 and SendToComboBox with a Collector name. NoTextBox gets Tick plus "4", so it cannot collide with the inward letter numbers 1 to 3. PostExpenseTextBox gets 25, and FeildNoComboBox is set to the grant file. The form closes in a finally block so a failure does not leave it open. The assertion queries OutwardRegister by letterNo and expects "20260612" and the file id. That pins two things: the entered date is saved as yyyyMMdd, and the combo selection resolves to the file's Id, not its description. The column that holds the send date is receivedDate, and I still need to confirm that name against the table schema.